The static property on Utils that carries the bill being added or edited is called BDetails. The cryptic abbreviation sits next to descriptive siblings such as BankDetails and BankBranchDetails, and it makes the add/update bill flow harder to read and search. I want it renamed to BillingDetails everywhere it is used: the Utils declaration, the list screen's add and edit handlers, and the add/update bill view model, including its class comment. Behaviour must not change. Add mode and update mode should be decided and prefilled exactly as they are today.

Right now Utils exposes a static BillingDetails-typed property named BDetails. The billing list view model writes it in two places. OnButtonAddCommand assigns a fresh BillingDetails, and OnButtonEditCommand assigns the matching entry from response.BillList. AddBillingPageViewModel then reads it. In its initialisation, a non-empty intClaimExpenseBreakupId switches it into update mode and copies vchBillNo, mnyBillAmount, the breakup id and the dd/MM/yyyy-parsed dtBillDate. In GetBillingHeadDetail it uses vchExpenseTypeCode to preselect a billing head. The name BDetails says nothing, and it breaks the naming pattern of the neighbouring properties.

I'm renaming the property to BillingDetails, the same name as its type. In C# a static property sharing its type's name is legal. Inside Utils, the declaration "public static BillingDetails BillingDetails" still resolves the type in the type position. Call sites always qualify it as Utils.BillingDetails, so nothing is ambiguous there. I considered SelectedBill or CurrentBill, but those suggest it always holds an existing bill, and in add mode it holds an empty one. The type name is neutral and matches BankDetails.

This is a pure rename. Every code reference has to move, or the build breaks: the Utils declaration, both writes in the list view model and every read in AddBillingPageViewModel; the class summary comment that names the mode switch has to move too. I'll leave the surrounding logic as it is. That includes the ParseExact call and its catch behaviour, and the FirstOrDefault preselection. I'll still search the whole project for remaining BDetails uses, such as other pages or bindings that might touch it.

For testing, a successful compile is the main check. Beyond that, a check should confirm that the add button still opens the page in add mode with empty fields. Editing a bill whose date is stored as dd/MM/yyyy should open in update mode with the bill number, amount, date and expense head prefilled, and the Submit text set to the update label.